Three problems in the player character's server-side handling need fixing. First, the "chasing but not moving" error is meant to appear at most once every five seconds, but when the agent rejects a destination it is logged every time, flooding the log. Second, using Mend while an enemy is targeted but far away fails with "You're too far away", even though Mend affects no one else. Third, the server accepts the character's commands from any client, not only from the player who owns that character. Commands should only run when they come from that owner.

The chase code records when the character first stalled in _stalledSince and decides whether to complain. The comment states the intent: a rejected destination is reported right away, a stall only after three seconds, and either way no more than once every five seconds. The condition does not match it. The check against _nextPathComplaint sits inside the stall branch only, so when `accepted` is false the whole condition is true on every pass and the error repeats every time. The fix is to group the two triggers together and apply the `Time.time >= _nextPathComplaint` gate to both, so the five-second spacing covers both. A first rejection still logs at once, because _nextPathComplaint starts behind the clock.

In UseAbilityRpc, a non-Mend ability returns early when the target is missing or dead, and Mend skips that check. The range check that follows only tests `target != null`. A player casting Mend with a target still selected is therefore measured against that target and refused when it is beyond `reach`. Mend never touches the target, so the range test should not apply to it. I will exclude Mend in the same way the target check just above already does, and update the comment to say Mend reaches no one. I considered forcing the target to null for Mend instead, but the code later in the method may still read `target`. That needs a look, so the narrower guard is the smaller risk.

The larger part is the command RPCs. Every `[Rpc(SendTo.Server)]` on the character runs with whatever invoker Netcode accepts. The handlers check Throttled, Dead, reach and inventory bounds, but nothing ties the caller to the character. Netcode already has a `RequireOwnership` option on the Rpc attribute, which makes the server drop calls from non-owners before the body runs. That is cleaner than passing RpcParams and comparing the sender to OwnerClientId in each method by hand. In this file that means UseAbilityRpc, EquipRpc, UnequipRpc, MoveItemRpc, DropRpc, UseRpc and SailRpc. The same attribute change has to go on the trade RPCs, the movement, attack, interact, use-item-on, chat and run RPCs, and the stow, take, buy, sell, deposit and withdraw RPCs in the other parts of the character, so none are left open.

There are edge cases to check. Any RPC that the server itself legitimately invokes on a player's object would now be rejected unless the server owns that object. I should check that none of these methods is called from server code, such as a host-side helper or a test harness that drives another player. The host's own character is owned by the host client, so its calls still pass. Client-bound RPCs such as the ones that open the chart are not affected.

Tests should pin down four things. Repeated rejected destinations produce one error per five seconds rather than one per frame. A stall still waits more than three seconds. Mend succeeds with a distant live target selected, while a melee ability against that same target still reports being too far. A second client calling, say, EquipRpc on someone else's character leaves that character's inventory and equipment unchanged.